The helper on Drawing3.GradientBrushFactory that callers use to decide whether a Graphics can be created for a control has an unclear name, I8CkYWqkG. That makes the tab-height measuring, RecalcSize and button layout code hard to read and maintain. It should get a name that says what it checks, and every caller should keep working.

Today MinTabStripHeight, the IsHeightUncached path and RecalcSize all call Drawing3.GradientBrushFactory.I8CkYWqkG(this) before calling CreateGraphics. When it returns false, the height cache stays at zero or drawsBackground is set, so measuring is retried later. The button layout code also returns early when the check fails for its container. The name says nothing about any of this. The comments around each call only make sense once you know that the check means "a Graphics can be created here." Renaming it to CanCreateGraphics puts that meaning at each call site. Adding a wrapper with a good name would leave the unclear name in place as a second way in, so I am renaming the method itself.

The change is a pure rename. Branch conditions and the fallback paths stay exactly as they are. Other callers across the project probably use the old name too, so I still need to search for every reference and update them together, or the build breaks. A test should check that when the method returns false, the tab height cache is not filled and RecalcSize sets drawsBackground and returns, and that the normal measuring path runs unchanged when it returns true.